When a new professional is created with a vCard upload and the vCard file cannot be saved, the request reports failure, but the professional probably stays in the list anyway. Retrying then creates a duplicate. A failed creation should leave no professional record behind.

GuardarProfesional in ALTA mode probably inserts the professional first and then writes the uploaded vCard under DirProfesionales, named from the initials plus ".vcf". If that write throws, the response says success is false, but the inserted row seems to remain. The user sees an error, tries again, and ends up with two rows. I want creation to be all or nothing. Either the file gets written before the row is committed, or the new row is removed when the file step fails, the same way EliminarProfesional already removes one. Compensating after the insert is probably the simpler fit if the file name depends on data that only exists once the row is saved, but I still need to check how the name is built. Whichever way I go, the edit path must never delete an existing professional just because its vCard failed to save.

The test forces the failure without mocking. It creates a directory at the exact path of the target .vcf file, so the write cannot succeed, and uses unique surname and initials so it stays independent of other tests. It then checks two things: the JSON response has success false, and LlenarJSONGrillaProfesional returns no row whose last_name is that surname. The second check is what proves that nothing was left behind, which is what stops a retry from duplicating the professional.